Finishing a mission stage does not reliably move the mission on. Whether it continues depends on how the reward is shown, and chest or hero-part rewards, which continue the mission from their own handlers, should not be advanced a second time. Tearing down the element should also not fail when no reputation type is set.

In the reward callback, `_dataCenter.Missions.TryContinueMission(missionDefId, prevReputationType)` is called only inside the inner block that positions the `grabEffect` on the `topCanvas`. Any reward that skips that block leaves the mission stuck. The chest and hero-part paths probably continue the mission from their own completion handlers, so calling it from here for them as well would advance it twice. I will move the call out of the grab-effect block and guard it with `result.chest == null && result.heroPart == null`, so exactly one place continues the mission for each reward kind. I will add a comment saying who owns the chest and hero-part cases. I still need to confirm that those handlers really do call it.

On teardown, the unsubscribe looks up `MissionState.questStates[currentStageIndex][currentStageReputationType]`. The guard only excludes null, and an empty string probably has no entry, so I will switch it to `string.IsNullOrEmpty`. Tests should check that a plain reward continues the mission once whether or not the grab-effect block runs, that chest and hero-part rewards do not continue it from this callback, and that teardown with an empty reputation type does not throw.